Searching for a player to invite as a friend is refused once I have 15 friends. Accepting an invite and refreshing the random suggestions are only refused at 50, so people with 15 to 49 friends are stuck: they can still accept invites and browse suggestions but cannot search anyone by name. The friend-search limit should match the others so that all three stop only at 50 friends. The friend tests should reflect this.

The name-search check in CheckActionTask first rejects players who are already my friend. It then returns FAIL_FRIEND_INVITE_MAX_COUNT when GetFriendNum is at least 15. The existing test comment states that the acceptance and suggestion paths stop at 50, so search is the odd one out. Per that comment, the test expects the search to pass with 14 friends and fail once F30 brings the count to 15. The fix is to raise the search threshold to 50 and keep the same comparison, so 49 friends still passes and 50 fails. I considered pulling the number into a shared constant. But the other checks' thresholds probably live elsewhere, and I don't want to touch them for this. They still need a look to confirm they really use 50 and the same inclusive comparison.

For the test, I move the search assertions so they sit beside the InviteAllow ones. After the 12 friends, F30 and the batch of 34 are added, search should return SUCCESS and InviteAllow should pass. After F70 is added, search should return FAIL_FRIEND_INVITE_MAX_COUNT, alongside InviteAllow failing and RandomRefresh returning FAIL_FRIEND_REFRESH_MAX_COUNT. This checks the exact boundary for search and InviteAllow at the same friend count. The leading comment needs rewording to say that 50 stops all three.